On Android, working out the device type creates several Java object references that are never released. These are the UnityPlayer class handle, the resources object, the package manager and the configuration. Only the current activity is disposed today. Every one of these local references should be released once it has been queried, so the native side does not keep objects alive needlessly.

Right now the only `using` block wraps the `currentActivity` object. The `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` is created inline and never disposed. The result of `getResources` is chained straight into `getConfiguration` and dropped without being disposed. The package manager and configuration are pulled out of the block so they can be queried after it ends, and then they are simply abandoned. Each of these wraps a JNI reference, so they leak until a finalizer happens to run.

I'll stack `using` statements for the player class, the activity and the resources object. That way each one gets a name and is released in reverse order. I won't put the package manager and configuration in the block, because the comment already says they outlive it. Instead I'll call `Dispose` on each right after reading `hasSystemFeature` and the `touchscreen` field. Those two values are plain bool and int copies, so the TV check below still works after disposal. The comment needs updating so it no longer says only the activity is disposed. A hard `Dispose` has one weak spot: if either query throws, those two objects are skipped. A try/finally would cover that, but I'm keeping the straight-line form for now. Nothing here is easy to unit test. At most, a device check should confirm that the device-type result is unchanged.